The new Babylon Tower info window records the last opened quest under the same PlayerPrefs key as the old Babylon Tower info window. Opening one window can change which tab the other restores. Each window should track its own last-opened quest so the tab reset behaves correctly.

Right now this window reads the stored quest id from PlayerPrefs under "Window_BabylonTowerInfoScript_OpenData". If the stored id differs from m_QuestInfo.Id, it writes the new id back, and m_MenuIndex goes back to 1, the levels tab. If the id matches, the previous m_MenuIndex is kept. The key name looks like it belongs to the older Babylon Tower info window, which probably uses the same key. If so, the two windows overwrite each other's stored id. Opening the old window for a quest can make this one think the same quest is reopening and keep a stale tab, or the reverse.

The simplest fix is to give this window its own key, "Window_BabylonTowerNewInfoScript_OpenData", for both the read and the write, so they cannot drift apart. I considered keying by window type in a shared helper, but that is more change than needed here. Existing players have nothing stored under the new key yet, so the read returns the default 0. That forces one reset to the levels tab on first open, which is acceptable unless some quest's Id is actually 0. A test should alternate opening both windows for the same quest and check that each keeps its own tab choice.